Callers that hold only the broker interface (IQueryBroker) cannot ask it a single-value or context query today. They have to know the broker belongs to this assembly and cast it themselves. I want any broker to be askable directly, with a defined no-answer result when the broker belongs to the other implementation. Separately, the A/B test context should answer whether a given test code or action code is currently active, so callers stop repeating that check by hand.

Only AQueryBroker exposes RequestData for SingleValueQuery and ContextQuery. Code holding an IQueryBroker has to type-test it first, and that interface probably also covers 016's broker, which cannot answer these queries. I'll add extension methods on IQueryBroker in ApplicationQuery.Broker. I'm using extensions instead of putting the methods on the interface so the other implementation doesn't have to change. Each one forwards when the broker is an AQueryBroker. Otherwise the single-value form returns QueryFieldValue.NoResult, and the context form returns the incoming contextTree unchanged, meaning nothing is added. AQueryBroker's own instance methods still win overload resolution on concrete references, so existing calls keep their meaning.

In the A/B testing class, which already holds EvaluatedCodes, TestDefinitions and Broker, I'll add two checks. IsTestCodeActive requires non-null EvaluatedCodes that contain the code (via HasTestCode). It also requires that TestDefinitions either contain the code or are null; null means no definitions were given, and then any evaluated code counts. IsActionCodeActive asks whether some evaluated code carries the given ActionCode and is itself an active test code. It uses Exists, which I should confirm the collection provides. Tests should pin down several cases. A foreign broker should yield NoResult, and its tree should come back as the same instance. A null EvaluatedCodes should answer false for both checks. A null TestDefinitions should accept every evaluated code. An action code whose only test is undefined should count as inactive. Call sites that cast by hand can probably move to these helpers, but that still needs a look.